Free-goods pricing ignores the free-goods calculation type configured on a group's pricing records. The query already selects FgCalcType, but the value is never used, so the type condition stays empty when the ratio and free quantity are worked out. Groups should be priced according to their configured calc type. Without that, free goods come out wrong for any group that relies on it.

The query in this block selects userExitName, conditionlogic, FgCalcType, FgMaxFreeQty and StepTypeRef, ordered by conditionlogic descending. Inside the loop over the rows, af_Base is taken from column 4 of the first row, but af_TypeCond is declared as string.Empty and never filled from column 2. The comment about columns even skips column 2. So whatever later logic reads af_TypeCond probably always sees an empty string and falls back to a default path. That would explain the wrong free-goods results when a group has two or more active records. I should check how af_TypeCond is consumed further down.

The fix is to follow the same pattern as af_Base: take the calc type from the first row when af_TypeCond is still empty, so one type applies to the whole group. I considered reading it per row, but the base already comes from the first row, and mixing types within a group makes no sense. If the first row's FgCalcType is null, ToString gives an empty string, so the next row fills it in. That is acceptable. I'll update both comments to mention column 2.

A test should sync free-goods data where a group has NONE and LINK rows with a non-default calc type. It should then assert that the computed free quantity follows that type.